Exporting can fail intermittently. If an export is requested while the pending export is being completed, SetResult can run twice on the same completion source, or a new request can be wiped out and its task never finish. Each ExportAsync call should complete exactly once and reliably.

Right now ExportAsync assigns a fresh TaskCompletionSource to _pendingExport and returns that field's Task. TryCompletePendingExport checks the field, calls SetResult on it, and only afterwards sets it to null. When ExportAsync runs on a different thread from the processing side, the two can interleave. Two completers can both see a non-null field and both call SetResult, which throws on the second call. A request stored between SetResult and the null assignment gets cleared without ever completing. And because ExportAsync reads the field back after writing it, it can return a task that belongs to a different request.

I will take ownership of the source atomically with Interlocked.Exchange before calling SetResult, so only one caller can complete a given source. ExportAsync will keep its own local reference and return that task. A lock would also work, but one exchange is enough for a single field. Building the RenderResult still reads _meshProvider and _session as before. The comment about clearing the field needs updating. A test should fire ExportAsync and completion at the same time and check that every task finishes and nothing throws.